The code that stores pipe sections ("tramos") and the related forms is hard to read and carries dead weight. It repeatedly looks up the same list element where a reference is already held, reloads data only to discard it, and imports namespaces it never uses. Across the forms there are unused fields, calls whose results are ignored, and getters that take a parameter they never read. I want this cleaned up with no change in behaviour: editing, renumbering and looking up sections, including the inverted "(I)" lookup, must work exactly as before. The aim is code that is easier to maintain.

In the section repository, the edit path finds `existingTramo` with `FirstOrDefault` on the Id. It then writes every field through `tramos[tramos.IndexOf(existingTramo)]` before calling `SaveTramos`. `FindTramo` does the same thing with `foundTramo`: it runs `IndexOf` once per property it copies into `tempTramo`, and when `inv` is set it swaps `ConnWeightA` and `ConnWeightB`. Each of those calls is a linear scan that returns the element I already hold. The renumbering method assigns ids, saves, and then does `tramos = LoadTramos()` as its last statement. If `tramos` is a local there, and it probably is, nothing reads that reload and it only costs a file read. I still need to confirm it is not a field that other code depends on.

The cause is just verbosity: the indexed access adds nothing over the reference. I want to use `existingTramo` and `foundTramo` directly and keep the same assignments in the same order. That includes the colour, which still goes through `GetColor`/`SetColor`, so the existing comment about alpha being lost via #RRGGBB stays true. I am not changing the data model or the save format. The `SyvaTro.Properties` using looks unused, so I will drop it, and the build will tell me if that is wrong.

One edge case needs checking before I call this a pure refactor. `IndexOf` uses `Equals`. If `Tramo` overrides `Equals`, for example to compare by Id, then `tramos[IndexOf(x)]` could be a different object from `x` when the list holds duplicates. The old code would then have mutated the first equal element, not the one `FirstOrDefault` returned. If `Equals` is not overridden, reference equality makes the two forms identical. I will check the `Tramo` class. If `Equals` is not overridden, there is nothing more to worry about. The `FindTramo` fallback also matters: when nothing matches, `tempTramo` is returned untouched, and that stays as it is.

The same pass touches the other files. The main form drops the `repeatCalc`, `lastSectionIndex` and `seed` fields, the unused `Microsoft.VisualBasic` using, and the bare `tramo.GetColor()` and `buoy.GetColor()` calls whose results were ignored, and the buoy edit form drops the unused MigraDoc using. `updateTotalLength` declares `tram` inside the loop and no longer allocates a throwaway `Tramo`. In the section and buoy edit forms, getters like `GetTramoName(string txt)` and `GetColor(Color color)` overwrite their argument, so the parameter goes away. That changes the public signatures, so every caller passing a dummy argument must be updated. The compiler will find them, and I expect them in whatever code saves a new or edited section or buoy.

For tests, I want to pin down that editing a section and reloading gives the edited name, density, length, weights, diameter and colour. A lookup of a name with a trailing "(I)" should return the swapped connector weights, and a plain name should return them unswapped. Renumbering should persist sequential ids to storage. A lookup of an unknown name should still return a default section.